PackageSlot has local and field names that say nothing about what they hold. There is a field called gn, a helper whose parameters are obj and objs, and a variable obj that holds the main menu scene. A reader has to trace each one to learn that it is the boss-raid child objects, a parent and its children, or the main menu singleton. Please rename these so each name states its role. Runtime behaviour must not change at all. The same cleanup is being made in other UI and popup classes, and this file should match them.

Today the field gn caches the child GameObjects of inBossRaid. Init fills it once, when it is still null, through SetChild. SetChild takes a GameObject and a ref array, sizes the array to transform.childCount, and copies each child in index order. In OnWeaponPartsStorePopup, a local obj holds MainMenuScene.Instance. The method plays the Button_04 sound through it, then branches on upperViewManager.GetInState. For NONE it returns. For INLOBBY it opens the StoreCover popup with the PARTS type. For INSTAGE it shows the block box, calls CallOnAnimStart(2f) and starts OnWeaponPartsStorePopupCall.

The problem is only the names. gn gives no hint of what it holds, and obj and objs in SetChild hide which one is the parent and which one is filled. Using obj for the scene singleton reads as if it were some generic GameObject. I'll rename gn to bossRaidChildren, SetChild's parameters to parent and children, and the scene local to mainMenu. I'm choosing plain descriptive renames over reshaping SetChild, for example making it return the array instead of taking a ref parameter. The goal is readability with zero behaviour change, and keeping the signature's shape keeps the change mechanical and easy to review. The field is private and the parameters are local, so no other code can depend on these names. I should still search the rest of this file for any other use of gn and rename it the same way. Renaming gn alone would not compile.

There are no edge cases in the logic because nothing about control flow changes. The null check in Init still guards against rebuilding the cache. The loop bounds and the three-way state check stay the same. A test, or a quick manual check, should confirm that Init fills the cache with inBossRaid's children in order, and that the store button still behaves per state: only the click sound on NONE, popup in lobby, block box plus coroutine in stage. The main thing to verify is that the project compiles after the renames.